The NormalsTexture constructor uses single-letter parameter and local names (a, b, c). This makes it hard to see which argument is the source and which is the height, and what the hash is built from. The names should say what they mean, with behaviour unchanged.

Today the NormalsTexture constructor takes (IScopeNode a, double b). It stores them in m_source and m_height. It builds m_hashCode in a local called c: first CombineDouble over the height with the seed 863656313, then CombineObject over the source. Nothing is wrong at runtime. The trouble is that a reader has to trace the assignments to learn what a and b are. The sibling texture classes have the same problem, so I am naming them all the same way: source, height and hashCode here.

This is a pure rename. The order of the combine steps and the seed constant stay as they are, so the hash stays the same. That matters because Equals probably compares hashes first. Renaming positional parameters does not break callers unless some call site uses named arguments. I should search for those, though I expect none. No new test is needed. An existing equality or hash test would confirm that the values are unchanged.